In GameMail, a mail's keep time does not survive a save-and-load round trip. The load code reads the value under one key, but the save code writes it under a different one. Reloaded mail therefore keeps its default keep time instead of the saved value. Saving and loading should agree, so the stored keep time comes back intact.

Loading in GameMail reads keepTime with node.get("deleteTime", keepTime), but saving writes it with node.put("keepTime", keepTime). A node produced by our own save therefore has no "deleteTime" entry. On reload, keepTime silently falls back to whatever value the object already held. A comment next to the load line already notes this. I could rename the load key to "keepTime" or rename the save key to "deleteTime". I'm making the save write "deleteTime", which keeps the reader unchanged. Data written elsewhere, probably by a server or another client, likely uses "deleteTime" already, since the reader expects it. The comment goes away once the keys match.

One edge case: any nodes saved so far carry "keepTime" and will still lose that value on load. I should check whether such saved data exists and whether other code reads "keepTime". A test should save a GameMail with a non-default keepTime, load it into a fresh instance, and check that the value matches.